The CreateRange helpers for RelayByte arrays leave out the upper bound. Asking for 1 to 4 gives {1, 2, 3, null}, so the top relay or bank never gets addressed. The jagged overload also always makes 32 rows, whatever totalCount is, and leaves the unused rows null. Ranges should include both ends, and the outer array should have exactly totalCount rows, so commands built from them cover every requested value.

Right now both overloads size each array to high - low + 1, but the loop runs while i < high. That leaves the last slot null, and callers lean on ToByteArray dropping nulls. The obvious fix is to make the condition i <= high. With a byte counter, though, high = 255 would wrap to 0 and loop forever. So I'm making the counter an int and casting each value to RelayByte. Then i reaches 256, the loop ends, and the whole 0–255 range fills. If low is more than one greater than high, the length goes negative and the allocation throws before the loop runs, so nothing changes there. The jagged overload allocates a fixed 32 outer slots, which leaves null rows when totalCount is below 32 and throws once it goes above. Sizing the outer array to totalCount fixes both.

Elsewhere, the stream write passes data.Length as the count but writes the output of ToByteArray. That throws whenever the input has nulls. It should use the converted array's own length. Other callers that might have compensated for the missing top value probably need a look. The tests should check that 1 to 4 gives {1, 2, 3, 4} and that 0 to 255 gives all 256 values and terminates. They should also check that the jagged overload returns exactly totalCount full rows, and that sending an array with a null writes only the non-null bytes.